Two comments about the access type default say a new instance holds the enum's zero value rather than READ_WRITE, which suggests a mismatch with the declared default. READ_WRITE is the zero value, so these comments mislead readers. They should describe the real default accurately.

The backing field `accessTypeField` has no initializer, so a new instance holds the zero value of `AccessType`. The `DefaultValueAttribute` case in the attribute switch reports READ_WRITE as the declared default. Both comments say these disagree, as though the field starts at something other than READ_WRITE. That is only true if READ_WRITE is not the zero member. I understand it is, but I still need to check the `AccessType` declaration to be sure. If it is, the field and the attribute already agree and only the wording is wrong. I am not changing code, and I am not adding an explicit initializer. An initializer would change nothing at runtime and would hide the fact that the default depends on the enum's ordering.

Both comments need to say the same thing. They should tell the reader that the zero value is READ_WRITE and that a new instance keeps it until the field is assigned. A useful test would create a new instance and check that its access type equals READ_WRITE. That test would fail if someone reorders the enum members.